Paging forward or back in the Friends list does not turn to a new page. When fewer rows than a full page come back, the list slides over by that many and keeps most of the old rows. R1 or PageDown should show only the rows after the last one shown, and PageUp or L1 only the rows before the first, with paging still stopping at either end.

Right now `Page` merges the reply into the shown list. For Next it appends the reply and keeps the last `perPage` items. For Previous it prepends the reply and keeps the first `perPage`. Any other direction replaces the list with the reply, cut to `perPage`. Range.Create already asks for the rows after the last shown or before the first, so the reply is the whole new page. Merging it with the old rows is the cause of the bug. With six friends and a page of five, R1 shows friends two to six instead of just the sixth. I am dropping the merge rather than fixing the Skip arithmetic. The reply alone is the page, cut to `perPage`.

One case must stay: an empty reply to Next or Previous keeps the current page, so paging stops at the ends. Other directions take the reply as is, even an empty one. The `Friends` overload probably passes through this method and needs a look. A test should use seven friends. R1 then shows only the last two, PageDown at the end keeps them, and PageUp and L1 return to and stay on the first five. Searching again after moving to page two should probably start back at page one, and that needs its own test.